Some weapon view code casts values to `uint` that already have the right type. An example is the burst-size lookup, whose chain already produces a `uint`. These casts add noise, probably trigger redundant-cast warnings, and hide the real types. They should go, and weapon behaviour must stay exactly the same.

The burst-size line puts `(uint)` in front of `weaponConfig.GetActualValue(...)`. Member access and invocation bind tighter than a cast, so the cast applies to the whole chain. The `Map` already turns the attribute into `(uint)a.AsInt()`, and `GetOrElse(this.burstSize)` supplies the fallback, so the result is probably already `uint` and the outer cast does nothing. I drop it and keep the inner cast inside `Map`, which does the real `int`-to-`uint` conversion. The rule stays the same: the configured value wins, and the inspector value applies only when the config has none.

The same kind of cast sits on `nowWeaponRounds` in `IsShooting`. Removing it is safe only if `weaponClip.rounds` and `_lastWeaponRounds` already agree in type. Otherwise the `<` comparison or the assignment would change meaning or stop compiling, so those declarations still need a look. A test should pin down two things. First, the burst size resolves to the config value when present and to `burstSize` otherwise. Second, `IsShooting` still reports true only when the round count drops.